The drag-and-drop helper probably no longer compiles because it calls `SingleOrDefaultSafe` without arguments, an overload the current build target likely lacks. The code needs to build again. Its behaviour must not change: a drag carrying several matching elements still must not throw.

Two retrieval methods in this drag-drop class end by filtering `draggedObjects` with `OfType<TElement>()` and then calling `SingleOrDefaultSafe()` with no arguments. The comment says the safe variant is chosen on purpose, so a drag with several matching elements does not throw. Related code is also moving off newer APIs: the three-argument `File.Move` and `SwitchExpressionException`. That suggests the target framework is being lowered. The parameterless `SingleOrDefaultSafe` is probably unavailable there, and a predicate overload probably exists. I still need to confirm that in the extension class.

The least disruptive fix is to pass `_ => true`. That keeps the same safe semantics without pulling in plain `SingleOrDefault`, which would throw on several matches and break the commented intent. Both call sites need the same edit. The GUID check before the second call stays as it is. A test should drag zero, one and several `TElement` objects. It should check that the result for none and one matches earlier behaviour, and that several matches do not throw.